The TileGenerator keeps the camera's lowest visible Y in a field called `_tfloat`. The name says nothing about what the value means, so the recycling check is hard to read. The field should say what it holds, and behaviour must not change.

In Update, TileGenerator copies CameraController.GetMinVisibleY into a private float named `_tfloat`. It then walks `_childList` backwards and calls OnChildBecameInvisible for any child whose localPosition.y is below that value minus invisibleMargin. The comment explains the threshold, but the field name forces a reader to trace the assignment to know what is being compared. I am renaming the field to `_minVisibleY` so the condition reads directly. The same cleanup applies to other scripts with generic temporaries like `_tFloat`, `_pt` and `_cc`.

I keep it as a field rather than turning it into a local in Update. That would be a reasonable alternative, but it is a larger change. Subclasses probably can't see it, since it is private, but I would rather not touch its lifetime. The rename covers the declaration, the assignment and the comparison. No other file should reference a private field, so nothing else has to change. Existing behaviour should hold: a child still gets recycled only when it is strictly below `_minVisibleY - invisibleMargin`.